When a series already has an output PDF from an earlier run and that file can't be loaded or its pages can't be copied, the run still goes on and the earlier output can be overwritten, so its receipts are lost. That series should instead be skipped, with an error reported, and the existing file left untouched.

Right now, when outfile exists, the loop calls LoadPDF to get id1 and then CopyPages into the new document without checking either result. A file that isn't a valid PDF, or that fails to copy, still lets processing continue, and the new document probably gets saved over outfile. The earlier receipts are then gone. I will treat id1 == 0 as a failed load and test the boolean that CopyPages returns. On either failure, when standalone is true I print "Error: Failed processing" followed by the quoted path, and then `continue` to the next series. The new document from NewDocument, and id1 if it loaded, may leak on that path, so cleanup still needs a look.

The test should write "not a PDF" to the output path for one series and run PDFMergeFunc with standalone true. It should check that the result is still Success, that the console shows the error for that path, that the file's contents are unchanged, and that no other files appear in the output folder.